Once a zombie gets within attack range of the player it switches to its attack speed, but it keeps running at that speed after the player gets out of reach. It should go back to its normal walking speed, stage bonus included, so pacing stays fair.

Right now Start calls countzombie, which adds the stage-progress bonus to the moveSpeed that Awake drew at random. Inside attackRange, FixedUpdate overwrites moveSpeed with attackMoveSpeed. The walk branch only cross-fades to "walk" and calls ChasePlayer, so nothing ever restores the old value. I can't rebuild it from minSpeed and maxSpeed because Awake picks a random value. Calling countzombie again would also bump m_numZombies a second time. So I'll keep a private walkSpeed, set at the end of Start after countzombie has run, and assign it back to moveSpeed in the walk branch. The countzombie doc comment needs a line saying FixedUpdate brings the speed back outside the range.

The existing summed-bonus test is the place to pin this down. After the bonus check, I'll put the zombie 5 units from the player, step once, and expect attackMoveSpeed. Then I'll put it 20 units away, step again, and expect the base speed plus 10, 20 and 45. I'm assuming attackRange falls between those two distances, and I should check that against the prefab.